The ad-data parsing method, AnalysisData, is hard to read because of its local names. The collection of parsed JSON objects is called dataDic, even though it is a list of dictionaries and not a dictionary. The item built for each entry is called temp, which says nothing about what it holds. Anyone maintaining the icon and insert ad parsing has to stop and work out what each variable is. I want these locals renamed so they describe their contents, with the parsing behaviour left exactly as it is.

AnalysisData takes a JSON string and an ADTYPE. It deserializes the string through TJJson into a list of objects, casts each one to a dictionary, and collects them in a local called dataDic. If that fails, it records a parse-failure event and returns. Otherwise it clears iconDataList or insertDataList depending on the ad type. Then it walks the collected dictionaries, builds a TJDataItem from keys such as id, title, enable, appTitle, clickUrl, iconPicUrl, portraitPicUrl, landscapePicUrl, videoUrl, packages and urlType, and calls AddPackages. Finally it appends the item to the matching list. An entry that throws while its fields are read is logged and skipped with continue.

The problem is only with names. dataDic is a List of Dictionary, so the name suggests the wrong shape, and every lookup like dataDic[i]["id"] reads as if it were indexing a dictionary by an integer key. temp is used for the rest of the loop body, including AddPackages and the add to the list, so it is not temporary in any useful sense. I'll rename them to dataDicList and item. dataDicList still echoes the old name but makes plain that it is a list of dictionaries. item matches the TJDataItem type it holds.

I considered larger cleanups the code invites. One is pulling dataDicList[i] into its own local so each key lookup is shorter. Another is splitting the field extraction into a helper. Both would change the structure of the method, and I want this step to be a pure rename that is trivial to review. The key strings, the order of assignments, the try/catch blocks and the continue on failure all stay exactly as they are. So do the log strings and the analysis event text.

The edge cases matter only because I must not change them. A non-list payload still makes listObj null and throws inside the first try, which logs and returns. An element that is not a dictionary still becomes null in the list and fails later in the per-item try, so it is skipped. The lists are still cleared only for icon and insert, before the loop runs. These lines keep the same order and conditions, so these paths behave as before.

Both locals are declared inside this method, and the rename covers every use in it: the declaration, the Add in the first loop, the count in the log, the loop bound, the key reads, the AddPackages call and the two list adds. Nothing outside the method refers to them, so no other file needs to change. I still want a quick search for stray dataDic or temp references inside the method once I'm done, because a leftover one would stop the build.

There is no behaviour change to test. Any existing check should still pass. That means one that feeds a JSON array with a valid entry and a malformed entry, and confirms the valid one lands in iconDataList or insertDataList while the bad one is skipped. If no such test exists, that case is the one worth writing, since it covers the whole loop.